When straight-through estimator quantization is turned on in training, each loss-and-backward step probably leaves tensors from the quantization pass alive past the step instead of freeing them with the other per-step tensors. Over many steps that can raise GPU or host memory use. Tensors made for STE should be released at the end of each step like the loss tensors are. Weights must still be restored afterward, whether or not the loss throws. Two small tidy-ups in the RLVR code are welcome too.

In lossAndBackward, the call to Training.applySteQuantization happens before torch.NewDisposeScope is opened. The try/finally that restores the weights wraps the scope from outside. So only the tensors made by loss(), the division and backward() are tracked and disposed by the scope. Any tensors that applySteQuantization creates, such as the quantized weight values or temporaries, fall outside every dispose scope. They then wait for the garbage collector, which likely builds up native memory across steps. Also, restoreSteWeights runs only after the scope has already been disposed.

I plan to open the dispose scope first and do both the quantization and the try/finally inside it. Tensors from quantization then belong to the scope. Restoration still runs in the finally, before the scope disposes, so the weights go back before anything is freed. The one risk is that the saved original weights inside steWeights are new tensors. If they are, the scope now owns them too, and they must not be needed after the scope ends. Since restoreSteWeights runs inside the scope, this should be fine. Still, I need to check how applySteQuantization and restoreSteWeights handle those tensors, because restore may copy into the parameters in place or swap the parameter tensors. The return value comes from item<float>(), so it does not depend on any tensor staying alive.

A test should run several STE-enabled steps and check three things: the live tensor count does not grow, the parameters match their pre-step values plus the optimizer update, and restoration still happens when loss() throws. While here, I will rewrap the RLVR doc comment so the surrogate formula sits on one line with "maximize the". I will also move the rows declaration to the top of the batch lambda. Neither change affects behavior.